The logging calls across the GalveVo codebase still use LoggingManager methods named after "ACInvest", an older product name that no longer fits. Every call site in the import flat-file readers, UI pages, services and distribution engine should log through GalveVo-named methods, with logging behaviour unchanged.

In this flat-file import class, the catch blocks log through LoggingManager.LogACInvestSystemError. Two of them log the exception and return false. The inner one passes ex.Message together with ex and then rethrows with "throw ex". The only issue is naming. The logging entry points carry the ACInvest label while the namespace is TALLENEX.GalveVo. The LoggingManager methods are probably being renamed to LogGalveVoSystemError and LogGalveVoBusinessError. Once that happens, every caller has to move or the build breaks. I'm not adding forwarding aliases, because the old names would then stay around indefinitely. A direct rename of every call site is cleaner.

I'll keep the argument shapes exactly as they are, both the exception-only overload and the message-plus-exception overload. I'm not touching control flow either. The "throw ex" that resets the stack trace stays as it is, since cleaning it up is out of scope for a rename. The same substitution is needed in the sibling readers, the import service, tagging, UI pages, presentation helpers and the distribution engine. The main check is that the solution compiles and no reference to the ACInvest logging names remains.